The species editing form in the Quarotix GUI core has its Add, Delete and Save buttons wired to click handlers still called button3_Click, button4_Click and button2_Click. The buttons themselves are already named addButton, deleteButton and saveButton, so the handler names no longer say which button they serve. That makes the form's code-behind hard to read and easy to get wrong when someone edits one action. The handlers should carry names that match their buttons, with no change in what any button does.

Right now the designer-generated setup hooks addButton.Click to button3_Click, deleteButton.Click to button4_Click, and saveButton.Click to button2_Click. The handlers do sensible work. The add handler opens a SpeciesDetailForm with the grid's SpeciesDS. The delete handler reads the current row index and builds a confirmation message from ResourceString entries 100 and 200. The save handler returns early when SpeciesDS has no changes and otherwise calls saveChanges. Only the names are the problem. The numbers are probably left over from default designer naming before the controls were renamed, and they don't even match the buttons' order on the form.

I'll use the WinForms convention of control name plus "_Click": addButton_Click, deleteButton_Click and saveButton_Click. That way the designer's own naming lines up with the renamed controls. Each rename has to happen in two places that must stay in sync: the EventHandler registration in the component setup and the method declaration. Both are in this file, and I'll change them together. I'm not changing the handler bodies. The delete handler's confirmation logic and the save handler's HasChanges guard stay exactly as they are.

The main risk is a reference to the old names somewhere else. Another handler in this class could call button2_Click directly. The handlers are private, so outside callers are unlikely, but I still need to search the project for the old names before calling this done. If the designer file is separate from the code-behind, both halves have to be updated at the same moment or the build breaks. A test or manual check only needs to confirm that each of the three buttons still triggers its action: add opens the detail dialog, delete asks for confirmation, and save does nothing when there are no pending changes.